The startup and service registration code in the App class spells out Microsoft.Extensions.Logging.ILogger<T> in full every time it asks the container for a logger. That happens for the startup scan logger and for the logger handed to the embedding, transcription and Tesseract OCR services. The long names make already dense registration lambdas harder to read and don't match the rest of the codebase, which is being tidied the same way. I want these references written in the short form, with no change in which services get registered or how they are built.

Right now the App class resolves loggers with the fully qualified Microsoft.Extensions.Logging.ILogger<T> in five places. One is the startup path that scans watched folders, where the logger is later used to report a folder whose scan fails. The others sit in the DI registrations. Two build LlamaSharpEmbeddingService, as the singleton IEmbeddingService and in the Func<IEmbeddingService> factory used by the worker pool. One is the Func<ITranscriptionService> factory for WhisperTranscriptionService, and one builds TesseractOcrEngine with its tessdata path. Each of these lambdas already spans several lines, and the namespace prefix takes up most of the argument that matters.

There's no functional problem here, only noise. The same kind of cleanup is going on elsewhere: OcrService gets an explicit private modifier, SimdVectorSearchService drops System.Threading.Tasks from Parallel.For, and PerspectiveCorrector writes Size and Point instead of the OpenCvSharp-qualified names. Keeping the App class in line with that is the point.

The short form only compiles if Microsoft.Extensions.Logging is in scope for this file. It may already come from a using directive or a global using, and I still need to check. If it isn't there, I add the using rather than keep the long names. The bigger risk is ambiguity. A fully qualified name is often written that way on purpose, because another imported namespace also exposes an ILogger. I need to look at what this file imports before shortening anything. If a clash exists, the right move is a using alias, not the bare name, so the generic ILogger<T> still means the Microsoft.Extensions.Logging type. The compiler flags an ambiguity as an error, so a clean build is a good first check. A silent rebinding to some other ILogger<T> would be worse, and I'll rule that out by checking the imports.

Nothing else has to change with it. The constructor arguments, the thread-count settings read from ISettingsService, the tessdata path and the order of registrations all stay as they are. Only the spelling of the type argument to GetRequiredService changes.

Since behavior shouldn't move at all, there's not much for a test to pin down. The useful check is that the service provider built by this configuration still resolves IEmbeddingService, the Func<IEmbeddingService> and Func<ITranscriptionService> factories, and TesseractOcrEngine. Each should get a logger from the Microsoft.Extensions.Logging ILogger<T> family. A plain build plus a startup smoke run that reaches the folder scan should cover it.